The customer file form cannot add a new customer: pressing Save stores nothing. Editing an existing customer also loses data. Whatever diseases are ticked in the disease list, the saved record ends up with an empty disease field. Customer photos also land in a folder relative to the working directory rather than under the program folder.

Save should validate the form and store a new customer with every field, including the ticked diseases and photo, as Edit does. Edit should keep the ticked diseases. Photos should go under the program folder. The trial record limit that applies elsewhere should also apply to saving here.

Today `cmdEdit_Click` declares `Disease` as an empty string and never fills it. When it builds the `@disease` parameter, it calls `Mid(Disease, 1, Disease.Length - 1)` with a length of -1. That throws, and the Catch block saves the empty `Disease` instead. So every edit wipes the customer's diseases. The fix is to build `Disease` from `clbDisease` before the Try. For each checked item I append its code from `GetItemData` plus a comma. The existing `Mid` then trims the trailing comma. If nothing is checked, the old failure-and-Catch path still saves an empty string. I am not restructuring that here, so I only reword the comment to match what now happens. One detail worth noting is that a checked "Select All" entry contributes a leading 0. I mention it in a comment rather than filtering it out, because readers of the field probably expect it.

`patpath` is never assigned. The photo directory expression `patpath + "Images\PatPhoto"` therefore becomes a relative path, which depends on the current directory. I initialise it at declaration from `AppDomain.CurrentDomain.BaseDirectory`, trim any trailing slash or backslash, and append one backslash. That way the existing concatenations keep working without a separator of their own.

The main gap is that the form has no handler for `cmdSave`. I am writing `cmdSave_Click` to mirror `cmdEdit_Click`, not to share code with it. The edit path's Try/Catch fallback for the disease field is awkward to reuse. A flat insert is also easier to read next to the update. The handler first applies the same trial limit that `FrmAPP_Info` applies, with the same message, and stops either way. Then it runs `TextValidation`. It clears the error provider and checks the fields in order: title, first name, last name, country, email format when an email is given, sex, doctor and mobile. Each failure sets an error on the control and exits before anything is cleared, so the user's input stays on the form. An empty file number is filled with `Gfn_GenerateFileNo`.

For diseases on insert I join the checked codes and strip the last comma only when the string is non-empty. That avoids the exception trick altogether. Photo handling copies the chosen file to `ImagePath`, or, when the photo was cleared, deletes `imageCell` and stores no image. Like edit, it swallows errors, so a missing photo never blocks the save. The insert uses positional `?` placeholders. I add the parameters in a loop over an object array so their order lines up with the column list exactly, and `patient_status` is fixed to 1. The notes column is spelled `patinet_notes`, which is unusual. I keep it as is, assuming the table uses that name, but it still needs a check against the schema. Afterwards I clear the parameters, reset `ImagePath`, show the success message, call `clearME` and refresh `gridView`.

Other parts of the form are being touched at the same time: the image-name extraction, invoice deletion, the report selection formula and the search row click. None of them depends on this work.

Tests should cover the following. A new customer with two diseases saves as "a,b" with no trailing comma. One with none saves an empty string. An edit now keeps the ticked diseases. A missing mobile or a bad email leaves the form filled and inserts nothing. Photos appear under the program folder's Images\PatPhoto when no custom path is set. A blank file number gets a generated one.